The attachment extraction code is hard to read because its local variable names do not match what they hold. A store object is called objFolder_Extract, grid rows are called blob, each attachment is called plainTextAttache, the invalid-character loop variable is blobInvalidChar, and the two stop-confirmation results are dgblob and dg1. A similar item-reading loop elsewhere uses the same misleading row name. Anyone reviewing or fixing the filtering or cancel logic has to translate these names first. The names should describe what each variable holds, and extraction behaviour must stay exactly the same.

The extraction worker gets a store with GetStoreFromID using MainFormCustom.m_ViewStoreID. It then walks MainFormCustom.m_DGV_Selected and looks up each message with GetMessageFromID, passing the row's Tag as a string. For the PST/OST path it calls oPST.ExtractAttachments. For each attachment that has a LongFileName, it applies the no-filter, include or exclude mode against ExtractAttachments.m_ExtFilter. It replaces every character from Path.GetInvalidFileNameChars with '_' and, when BinaryData is not null, saves through FunToSaveAttachmentUnique with the "ostpst" tag. Two separate places ask "Do you want to stop the data extraction?" and set m_bool on Yes.

Nothing here is broken. The problem is that the names point the reader the wrong way. objFolder_Extract holds a store, not a folder. blob is a DataGridViewRow. plainTextAttache suggests a plain-text body part, but it is a MapiAttachment of any kind. dgblob and dg1 are both just DialogResult values. The explanatory comments already talk about rows, stores and attachments, so the code should use the same words.

I am choosing a pure rename: objStore, row, attachment, invalidChar and dialogResult. I could also fold the three copies of the sanitize-and-save block into a helper, since the code clearly invites that. But that would change structure in the same step and make the review harder. Keeping this change behaviour-free means a reviewer only has to confirm that each identifier maps one-to-one. objStore also matches the name the other item-reading loop already uses for the same call. For that reason I am renaming blob to row there too, so both loops read alike.

The renames need care with scope. In the two confirmation handlers, the variable is assigned inside a lambda passed to objTop.Invoke and read afterwards. The captured name has to change in both places or the code will not compile. Closure behaviour does not change. Both handlers will use dialogResult, which should be fine because they appear to be separate methods, but I still need to check that neither already has a local or field of that name in scope. The same applies to attachment beside the collection attachments, and to row, objStore and invalidChar. C# rejects a nested local that reuses an enclosing local's name, and the attachment loop sits inside an outer loop over Item. The compiler will catch a clash, but I want to pick names that avoid one from the start.

Every use must move together. That covers the LongFileName checks in the include and exclude branches, the GetExtension comparisons, the BinaryData checks, and the FunToSaveAttachmentUnique arguments in all three branches. It also covers both Contains and Replace calls in each invalid-character loop. The message lookup must keep casting row.Tag to string. String literals, the "ostpst" tag and the comparison mode all stay exactly as they are. Fields, public members and method names are out of scope, so nothing outside these methods needs to change.

For testing, the first check is a clean build, which catches any missed rename. Beyond that, I would run an extraction over the same sample selection before and after the change. The output folder should have identical file names, including names where invalid characters became '_'. Include and exclude filters should save the same sets. Attachments without a long name or without BinaryData should still be skipped. Answering Yes to either stop prompt should still set m_bool, and answering No should leave the run going.